The coroutine in the pirate hat item that moves the hat onto the dog still uses local variable names about a "helmet". They hold the placement start time and the starting distance to the hat anchor. The names look carried over from a helmet item and make the pirate hat code harder to read and search, since readers may think it handles a different item. Rename these locals so they describe the pirate hat. Movement, timing and rotation must stay exactly as they are now.

In `ItemPirateHat.PluggingIn`, two locals keep the state of the placement animation. `placeHelmetStartTime` holds `Time.time` at the start. `placeHelmetDistance` first holds the distance from the hat to a point 0.5 above `dogPirateHatPosition`. Before the second leg it is measured again, this time to the anchor itself. Both legs compute elapsed time from that single start time and divide it by the stored distance to get `fracJourney`. That fraction drives `Vector3.Lerp` and `Quaternion.Lerp`. Nothing is broken. The only problem is that "Helmet" is the wrong noun in a class about a pirate hat, and the code around it already uses "hat" (`dogPirateHatPosition`) and comments that speak of "the hat".

I'll rename them to `placeHatStartTime` and `placeHatDistance`. That follows the file's own wording and keeps the existing prefix, so the pair still reads as placement state. Both are locals declared inside `PluggingIn`, so the rename stays inside that method. It covers the declarations, the reassignment before the second leg, and every `distanceCovered` and `fracJourney` calculation in both while loops. I'll leave the shared start time, the `* 1f` factor, the 0.5 offset and the 0.05 stopping threshold as they are. Changing those would alter behaviour, and this task is about naming only. The comments about elapsed time across both legs and the skipped second leg name no variables, so they stay accurate.

Since this only renames things, the check is that the file compiles and no "Helmet" name remains in the method. A manual play-through should show the hat arriving at the dog's anchor along the same path and in the same time as before. It is probably also worth searching the project for other "Helmet" leftovers in pirate hat code, but I'll check that separately rather than assume.